Rod connection exit sizes read the profile through accessors whose names do not match the dimensions they hold. Non-end connections should use the profile's height and end connections its width, matching the dimensions written to the 3D fragment, so that exit sizes stay correct.

Two methods build globalsizeExit the same way. They take machiresisze and add cp.SecondaryDimensionLimit for a non-end connection or cp.Angle for an end connection. For a non-end connection they then add curproflist.Tolerance when cp.Keywords() == 1. The profile's dimensions are being remapped elsewhere, and the parameter writer now writes Width and Height where it used Angle and SecondaryDimensionLimit. If this file kept the old accessors, the exit size would drift away from the dimensions written for the same profile. So both methods must read Height for non-end connections and Width for end connections.

I could keep the old accessors as aliases, but that would preserve the naming confusion. Switching both call sites keeps them consistent with each other and with the writer. The tolerance branch and the isEnd split stay as they are. The comment above still names IsDefaultState and Angle, so it probably needs a look.

A test should use a profile with distinct height and width. For a non-end connection it should check that globalsizeExit is machiresisze plus Height, plus Tolerance exactly when Keywords() is 1. For an end connection it should check machiresisze plus Width, in both methods.